When a unit leaves a skill's radius, listeners that get the "target left the area" notification can still see the skill as usable. Sometimes the skill is not disabled at all. The skill's usable state should already be correct when that notification arrives.

In OnTriggerExit I take the leaving object off whichever team list holds it and call skill.OutOfRadius. If the object is the hero, I send UNSET_TARGET_IN_AREA. Only after that do I check whether the object is skill.opponent or skill.target and call SetCanUseSkill(false). SendMessage runs its receivers right away. So any receiver that reacts to UNSET_TARGET_IN_AREA still sees the skill as usable. A receiver might also clear skill.target or skill.opponent, or touch the shared otherGameObject field. If so, the check that follows probably fails and the skill is never disabled.

The smallest fix is to swap the order: decide whether the skill can still be used first, then send the notification. That way receivers always see the final state. Adding guards inside each receiver would be more work and easy to miss. A test should have the hero leave the trigger while it is also the skill's target or opponent. It should check that a receiver of UNSET_TARGET_IN_AREA already finds the skill unusable, and that the skill stays unusable afterwards.